The unit types used when formatting and converting values for display have grown several overlapping names for the same kind of quantity: distances are passed as Distance in one place, utDist, Metres or z_Length in others, and powder factor and explosive weight have their own inconsistent names too. This makes it unclear which unit a value shows in and hard to keep unit behaviour consistent. The performance indicators summary, and the other places that format values, should each use one agreed unit type per kind of quantity. What users see should not change.

In the performance indicators section, total drilling is formatted with UnitType.Distance. The drilling-per-blasted-volume ratio takes its length unit string from UnitType.Distance and its volume string from UnitType.Volume. Powder factor goes through UnitType.PowderFactor, while energy factor already uses UnitType.EnergyFactor. Elsewhere the same idea of a length appears under other names: utDist for the end plane Z offset, Metres for horseshoe height and radius, z_Length on the scan contour axis, utLinear for hole length, and ShortLength for hole diameters in the void calculation form. The problem is not a wrong sum. It is that the unit types are spelled in many ways, so nobody can tell which ones really differ.

I am moving every one of these onto a single set of names. Lengths use UnitType.Length, the powder factor uses UnitType.PF, explosive weight uses DeckWeight, and angles and diameters use DrillAngle, Bearing and Diameter. I am not adding a local mapping or wrapper in each form. That would keep the old names alive and put off the cleanup, when callers should just name the canonical type directly. In this file only the three length and powder factor references move. The zero-divisor guards and the "f1"/"f2" format strings stay as they are.

Not every caller of the old names has necessarily been touched yet, so the whole solution needs a search for them. ShortLength and Distance are the ones to check most closely. The void calculation diameters used ShortLength, so I need to confirm that Length shows them in the same unit. Otherwise a hole diameter could switch from a small unit to a large one. A test should pin down the performance indicators output under both metric and imperial settings, and check that total drilling, drilling per volume and powder factor strings match what they showed before. It should also check that a zero area or volume still gives the not-available text.